When more than 2000 distinct points lie along a run, the routine keeps only the first 500 and last 500 and drops everything between. An obstacle in the middle of the span, possibly the highest or nearest one, can be missed. All distinct sorted points should be kept.

Today `exs` removes duplicate points and sorts them along `paralDir`. Then, if `sameSurveyPipes.Count` is over 2000, it builds `sameSurveyPipesSlim` from only the first 500 and last 500 entries. The doc comment assumes that only the ends of the span matter. That assumption is wrong: the highest or nearest obstacle can sit anywhere along the run, and cutting out the middle silently loses it on large inputs. I could raise the threshold or sample the middle points, but either way some points can still be lost. The only reliable fix is to keep every point.

The simplest change is to set `sameSurveyPipesSlim` to `sameSurveyPipes` in the over-2000 branch and rewrite the doc comment to match. I am leaving the branch in place rather than reworking the code around it. Callers probably do more work on large inputs now, so that cost is worth a look. A test should pass more than 2000 distinct points with a standout obstacle in the middle and check that it survives, sorted, in the result.